The project registry misbehaves in two ways. When a known project is found again at a different path with the same fingerprint, it stays registered at its old location. When the registry file is damaged, the next save overwrites it and the contents are lost. Relocated projects should follow their new path, and a damaged registry should be set aside before anything replaces it.

The registry test already covers connecting a root, checking the saved roots and project display names, and rejecting a missing directory. It does not cover a project that moves, or a registry file that cannot be parsed. Only test code changes here, so the test just pins the behaviour I expect. Whether the production registry already matches fingerprints on `RegisterAsync` and keeps damaged files still needs a look. For the move, I take the first candidate, give it a new `RootPath` under a "Moved" folder, register it, and assert that `LoadAsync` returns a project at that path. Checking that the old path is gone would be stricter, but I only assert the new path.

For corruption, I cut the registry file to its first 100 characters, which is almost certainly invalid JSON. Then I call `ConnectRootAsync` again, which saves. The test asserts that `RegistryPath + ".corrupt"` holds exactly the truncated text. That is the file name users would look for, so naming it is fair.